When a daily-challenge load fails because the device is offline, the error service no longer shows the "no internet connection" message or its header. Players get the generic error title instead. Offline failures should again get the dedicated internet message and header.

In the daily challenges error service, both CustomErrorMessagesHandler and CustomErrorHeader match on CoreError.NeedInternetConnection. The first returns InternetConnectionErrorMessage, and the second returns the localized "NeedInternetHeader" string. The error code that the core now raises for a missing connection is probably CoreError.ConnectionIsNotAvailable, so offline failures never hit the special case. The header then falls back to "ErrorTitle", and the message handler returns null. The fix is to compare against ConnectionIsNotAvailable in both places and keep the returned strings unchanged. A wider mapping or a catch-all for network errors would change behaviour for other codes, and that is not what's asked.

Other services that still compare against NeedInternetConnection need a look, and so does whether that enum member is still raised anywhere. A test should pin down two things. An exception carrying ConnectionIsNotAvailable gets the internet message and the "NeedInternetHeader" header. Any other code gets null and "ErrorTitle".